Scene 12's eye-zones challenge is dull today: both zones are opened just by standing in them. It should use the spined eye, which a fighter turns through the second zone, and the scene should show which way the eye faces. The scene setup needs the stage-props helpers for walls and facing names, and they are private now.

Right now the props class keeps the Facing table, which maps a direction index to "up", "right", "down" or "left", as a private static readonly array. Solid, the helper that makes a shown object with a solid box and a tag, is also private static. The new Zones scene lives in another class. It has to build the four walls that hold the spined eye in its circuit, and the natural way is Solid with the "Block" tag. It also watches the eye's FacingDirection and prints it as a word, which needs Facing. The simplest fix is to make both members public. That beats copying the string table or hand-building blocked boxes, since copies could drift from how the props themselves are made.

I'm only changing visibility, so behaviour inside the props class stays the same. The scene then adds its walls and the eye, and puts the eye in ResetMe so it freezes at each round's end and is reset at the next. I should test that the log prints "eye: up" and then "eye: left" before EyeZone2 opens. A second test should check that a frozen eye patrols again in round 2. That test replaces the old PropTests one that planted an eye in training.